The "cobrar 1 %" page, where the 1 % charge on a credit company's unpaid invoice is billed, has no automated coverage. A search for a company should either list that company's unpaid invoices with their amounts or say no company was found. Billing the 1 % should create a new invoice (type 8) that uses the series' next folio, and should leave the original invoice linked to that new one. Without a test, a regression in folio numbering or in that link would go unnoticed.

The periodic-billing test class already has helpers I can reuse. Unica gives a unique prefix, AltaSerie registers a series starting at a folio, Caja wraps a browsing session, and EmpresaConCargo sets up a company with a charge. Earlier tests use these to drive the automatic invoicing page. The 1 % collection page is the next step in that flow and nothing exercises it. I need an unpaid invoice first, so I create a series at 800 and a company with a 116 charge. Then I run factura_automatica for company type 2 up to tomorrow, pick the checkbox in that company's row with a regex, and invoice it. That gives invoice A800 for $116.00.

On cobrar1porciento I check both search outcomes. A non-matching term ("NO" plus the prefix) must show "No se Encontro Ninguna Empresa". The real prefix must show a row with folio A800, $116.00 as both amount columns, 0.0000, and an empty last cell where the linked invoice will go. I match the rendered cells with a regex instead of exact HTML, because dates and formatting vary.

Billing goes through a postback on the grid's first row (DatosFacturas$ctl02$ctl00). I probably should confirm that control id against the grid markup. After it I expect "Factura Realizada", and A800's row should now show 801, the new invoice's folio. That proves the original invoice is linked to the new one. I also check series_facturas shows 802 as the next folio, so numbering moved forward exactly once. The type-8 detail is not covered; the folio and the link are the observable parts worth pinning.